The GameTests test that builds a single Room sets its private houseObjects field through hand-written reflection and pulls in System.Reflection only for that. The test helpers already know how to set private fields on scripts, so this test should use the same mechanism.

Right now the test makes a bare Room via AddComponent and then fills its private houseObjects field with one house object taken from scene.Rooms[0]. It does this through typeof(Room).GetField using the NonPublic and Instance binding flags, and calls SetValue. That is the only use of System.Reflection in the file. The Scene class already has a Set(object script, params object[] namesAndValues) helper that walks name/value pairs, but it is private, so the test cannot call it.

I will make Scene.Set public and call it with the target room, the string "houseObjects", and the array. After that the System.Reflection import can go. This keeps field-setting logic in one place, so a rename of houseObjects has one pattern to follow. I should check that Set resolves non-public instance fields the same way GetField did here. The assertions stay unchanged: ConstructPath(2, single) must still finish within 1000 ms.